The certificate-chain test that issues a leaf certificate from a throwaway CA launches openssl through its own private helper. That helper nearly duplicates the process runner the crypto test fixture already has for building certificates. Two copies of the same quoting, stderr draining and exit-code check can drift apart, and a fix to one can miss the other. The leaf-issuing steps should go through the fixture's existing runner, and the duplicate helper should go away, so all openssl calls in these tests behave the same.

The test class keeps a private static RunOpenssl(params string[] args). It builds a ProcessStartInfo for "openssl", wraps each argument in double quotes, redirects stderr, reads it to the end, waits for exit, and asserts an exit code of 0. CryptoFixture already has Run(string file, params string[] args), and it builds its ProcessStartInfo with the same join of quoted arguments. The only real difference is that the fixture's Run is private, so this test could not reach it and grew its own copy.

I'll make CryptoFixture.Run public. Then I'll replace the two RunOpenssl calls, the "req" that produces leaf.key and leaf.csr and the "x509 -req" that signs leaf.crt with the CA key, serial 7 and 10 days, with CryptoFixture.Run("openssl", …) and the same arguments. After that I'll delete RunOpenssl. Keeping the runner in the fixture means every openssl invocation goes through one place.

The risk is a behaviour mismatch. The argument join looks identical, but I still need to check that the fixture's Run also drains stderr before waiting and fails on a non-zero exit code. If it didn't, the leaf setup could fail silently and the chain assertions would fail later with a confusing message. No new test is needed. The existing chain test, which checks the Russian "из цепочки сертификата неверен" message with the CA serial and "Test CA " plus the token, must still pass with the shared runner.